The grid's cell-drawing code allocates a new GDI+ brush on every repaint and never releases it. This leaks graphics handles while the grid scrolls, selects or prints. Painting should look exactly the same, but no brushes or other drawing resources should be left undisposed.

In this cell's Draw method, both branches build a fresh SolidBrush inline. The selected, non-printing case uses Layout.FontColorSelected and the other case uses Layout.FontColor. The brush goes straight into g.DrawString and nothing disposes it, so each paint leaves a GDI+ object for the finalizer to collect. Draw runs for every visible cell on every repaint, so these add up fast. I wrap each brush in a using block inside its own branch. The colour choice and the call to Layout.TextFormatRightLeftSupport(owner.RightToLeft) stay exactly as they are.

Caching a brush per layout would mean tracking colour changes, so a short-lived brush that gets disposed is simpler. I can't dispose the brushes returned by SystemBrushes, because the system owns them. The sibling cell types have the same pattern and need the same treatment. That includes a StringFormat built locally in the time item and an edit box that is removed but never disposed. A test should repaint many times and check that the GDI object count stays flat while the drawn output is unchanged.